Local variable names across the gameplay scripts don't follow the project's prefix convention. The avatar-update loop in ProcessBaby holds the hat or accessory object in a variable called just `GO`. Other scripts have locals whose prefix doesn't match their type, such as `goImages` for Image arrays, `dtDifference` for a TimeSpan, and `vec` for a float. Each local should be renamed so its prefix reflects its type and its name reflects its purpose. Behaviour must not change.

In ProcessBaby, the loop over `G_Signal_Data.BABY_AVATAR.MAX` compares each `BabyAvatar` entry with `BeforeBabyAvatar`. When an entry differs, it assigns either `go_Hat` (case 0) or `go_Acc` (case 1) to a local GameObject named `GO`, along with a "hat_" or "acc_" path prefix. If the id is 0 it hides that object. Otherwise it shows the object, builds the sprite path with "00" or "000" padding depending on whether the id is at least 10, and loads the sprite into the object's Image. The name `GO` is all caps and says nothing about the object's role, so I'll rename it `goAvatar`. That keeps the `go` prefix used elsewhere for GameObjects, such as `go_Hat` and `goSelectBox`. I considered removing the local and working on `go_Hat` and `go_Acc` directly, but that would duplicate the show/hide and sprite logic for each case, so I'm keeping it as a rename.

This is a rename only. The switch, the path building, the `active` toggling and the sprite load all stay the same, and `goAvatar` must replace `GO` at every use so nothing refers to the old name. I'll make the same kind of prefix fixes in the other scripts in the same pass: `img` for Image arrays, `ts` for TimeSpans, `f` for floats. No test is needed beyond confirming it compiles and that hats and accessories still appear, hide and load the correct sprites.